The device state snapshot covers firewall, security agents, password, Bluetooth and Entra identity, but it says nothing about disk encryption. The app cannot show or act on whether the machine's storage is encrypted, which is a core posture signal. The state should report encryption status alongside the other checks.

The state class in LanteLor.State holds read-only properties with private setters, such as IsFirewallEnabled, BluetoothStatus, EntraIdentifiers and IsEntraStatusInitialized. All of them are assigned through a single constructor that takes one parameter per property. Encryption is not among them, so anything that collects encryption information has no place to put it in the snapshot. I'll add an EncryptionStatus property in the same style, with a private setter, and take it as a new final constructor parameter. This keeps the class immutable and consistent, rather than adding a mutable setter or a separate holder object.

Making it a required parameter means every construction site has to pass a value. That is intended, but all callers need updating, and the producer of the state needs an encryption check to feed it. I'm leaving IsInitialized unchanged for now. Whether it should also wait on encryption still needs a look. A test should construct the state with a known EncryptionStatus and confirm the property returns it unchanged.